The step-by-step helpers in the 01/GTGT declaration tests are private. They open the period form, drive the editor, type into cells, press buttons, answer messages and create a layout with a saved taxpayer header. New tests for backup/restore, supplementary declarations (KHBS) and export/import need the same steps, and copying them into each class would let the copies drift apart. The helpers and the sample tax code should be reusable across the test project. The saved header should also carry the tax department name in the form the program itself stores it, so that exports built from it look real.

Declaration01GTGTTests holds a small driver for the program's real windows. NewLayoutWithHeader builds the runtime layout and saves a complete taxpayer header for Mst. OpenPeriod fills the period form for a month and optionally ticks appendix 01-5/GTGT. RunDeclaration opens the editor and calls a step on every tick until it returns true, then closes it. Type, Key, Tab, Cell, Text, Spread, Handler, ClickMenu, Press and PressMessage carry out the single user actions. All of these, and the tax code constant, are private, so only this class can use them.

I am adding three more suites. BackupTests goes through menus 100_2 and 100_3. A supplement suite types changed values into a saved declaration, presses btnTongHopKHBS and cmdSave, and reads the 01/KHBS sheet. An exchange suite exports XML and Excel and reads them back in. Each needs some of the same helpers, such as the tax code, the header layout, the editor loop, the typing and the message answering. BackupTests currently keeps its own MstA, which equals Mst, and its own copies of the main-window and file-dialog plumbing.

One option is to move everything into a shared support class or a common base class. I prefer to make the members internal and let the other classes import them with using static. That keeps the helpers beside the tests that first explain them, changes no call sites in this file, and limits the surface to the test assembly. The header layout and the editor loop are tied to this declaration's sample data anyway. MainFile and AppendixFile stay private because the other suites do not need them. Genuinely generic pieces, such as running the main window and answering a file dialog, belong on ProgramRun, and the backup suite should call them there rather than keep its own copies.

The header needs one correction. CQT/tenCQTCapCuc currently holds "Cục Thuế Thành phố Hà Nội". The comment says the header is saved as menu 100_1 saves it, and that menu probably stores the department name with its code prefix, "101 - Cục Thuế Thành phố Hà Nội". Export builds its proposed file name from the header (the exchange test expects "101-0100109106000-01_GTGT-M062021-L00") and validates the XML against the XSD, so the fixture should match what a real user would have saved. The other header fields keep their values.

There are a few edge cases. With using static, a method that the importing class declares itself hides any imported method of the same name. BackupTests still calls a zero-argument PressMessage, which probably stays local, so the imported PressMessage(string) will not be picked there. I need to check that each importing class either deletes its copies or keeps them on purpose. Removing the FarPoint and HTKK.Forms usings from BackupTests only works if nothing there still needs them. AnswerFileDialog on ProgramRun apparently returns something nullable rather than a bool, and the call sites have to test for null.

For tests, the existing 01/GTGT tests must still pass with the changed department name, which shows the editor and the saved file accept it. The backup tests should pass against Mst exactly as they did against MstA. The new suites then rely on the shared helpers. The export test should fix the proposed file name and XSD validity, and the supplement test should fix the KHBS rows, the totals and the saved-file message.